Saving a new test to the SQL Server database fails in two common situations, and the client is never told. A test with no devices, or a command with no result limits, makes the whole insert batch fail, so the test and its commands are lost. When the server is down or the query fails, nothing is published at all, so the client waits for an answer that never arrives. The wanted outcome is that such tests are stored normally, with their commands. Every insert attempt should also end in an AddNewTestEvent, with -1 as the test id plus an error when nothing was inserted.

Insert_new_test builds one SQL batch per test. The batch inserts into Test Types, sets @NewTestId from @@IDENTITY, and then writes a single multi-row INSERT INTO [Test Devices]. It also writes, for each command, an INSERT into Test Commands followed by a multi-row INSERT INTO [Test Results]. The column list and the word VALUES are always written. Rows are appended only inside the loops over test.Devices and over each command's Test_Results. The existing comments already admit the flaw: with zero devices or zero results, VALUES ends up empty. An empty VALUES list is invalid SQL, so the batch fails, and a legitimate test with no devices or a result-less command never gets stored.

The fix I want is to write each of those two INSERT statements only when there is at least one row to put in it. Wrapping the whole statement, header and rows together, in a check on test.Devices.Count() > 0, and likewise on Test_Results.Count() > 0 per command, is the smallest change. The other options are worse. Inserting a dummy row would pollute the tables. Switching to one INSERT per row would change the batch shape and its size for no gain. The column lists, the comma placement between rows, and the use of @NewTestId stay exactly as they are; only the nesting changes. Test Commands still gets its insert for every command, so a test with commands but no devices or results keeps those commands.

The second problem is the answer to the client. Today the code casts result.Rows[0]["NewTestId"] straight to int. A NULL id, which happens when the first insert failed, therefore throws. The catch block is empty, so no AddNewTestEvent is published and nothing is logged. I'll read a DBNull id as -1, matching how ErrorCount and ErrorMessages are already handled, so a failed first insert is still published with its errors. In the catch block, I'll call Catch_exception(ex, "Insert_new_test") and publish an AddNewTestEvent with id -1, error count 1 and the exception message. That way the caller always gets an answer.

That catch path depends on how Database_api.Send_query behaves when the server is unreachable. It currently swallows exceptions and returns a table that may be empty. In that case result.Rows[0] throws an index error inside my try, which lands in the new catch, and that is acceptable. Send_query also needs to log and disconnect on failure instead of silently swallowing, and I'll change that alongside. Get_value and Get_column_type in the same API index Rows[0] without checking the count. They should return an empty string when no row comes back. Get_column_type also builds its table-name filter by concatenation. It should take a plain table name through parameters so callers don't have to pre-quote it.

Edge cases: a test with neither devices nor any results must still produce a valid batch containing only the Test Types and Test Commands inserts. A command whose Test_Results list is empty, sitting between commands that do have results, must not affect its neighbours. The error count of 1 in the catch path is a fixed value standing for "the query did not run", not a count of SQL errors.

Tests should cover two cases. First, inserting a test with one command and no devices or results publishes an event with Error_count 0 and a new id above the existing maximum, and that the command row in Test Commands carries that id. Second, with the SQL server stopped, Insert_new_test still publishes an AddNewTestEvent with id -1 and error count 1, given a generous wait since connection attempts time out slowly.